The comparison-error dialog (dlgCheckTrainShapesWhenError), like several other forms, carries designer boilerplate in its layout setup that nothing uses. It sets names on the table panel, the message label and the Cancel button, and it suspends and resumes layout on the table panel. This makes hand-maintained setup code noisy. It should be trimmed so the dialog looks and behaves exactly as it does now.

InitializeComponent currently creates the table panel, the label, the checkbox and the two buttons. It calls SuspendLayout on both tableLayoutPanel1 and the form, configures everything, then calls ResumeLayout(false) on each. Along the way it assigns Name strings to tableLayoutPanel1, lblMessage and btnCancel. I probably want to drop those three Name assignments, because the code reaches these controls through their fields. Before removing them I still need to check that nothing looks a control up by name, for example through Controls.Find or by walking controls and reading Name. The form's own Name, "dlgCheckTrainShapesWhenError", stays, since it is the top-level identifier.

The nested suspend/resume on tableLayoutPanel1 can go too. The form-level SuspendLayout and ResumeLayout(false) still bracket the whole setup. Without the inner pair, the panel may run a few extra layout passes while its children are added. In a dialog this small, with one label, one checkbox and two buttons, that cost is negligible, and the final arrangement is computed when the form lays out. Other forms, such as frmLogData and the settings form, get the same trimming, including the matching BeginInit/EndInit pairs on grids and numeric controls. Those pairs deserve a look, because they defer initialization logic and not only layout. A check should confirm that the dialog still opens with the label centered and filling its cell. It should also confirm that the checkbox spans both columns and that OK and Cancel still return their DialogResult values.